The first spin conversion in ConvertObject crashes with a null reference whenever the state machine is present but no spin response has been initialized yet. The first spin should convert without throwing, and the initialization step should simply be skipped until its start-game data exists.

ConvertObject builds a SpinResponseEx and, when _stateMachine is non-null, calls result.Initialization using _stateMachineNotLazy.StartGameResponse. The existing comment already says _stateMachineNotLazy is only set inside InitSpinResponse. So on the first call it is still null, and dereferencing StartGameResponse throws. The smallest fix is to require _stateMachineNotLazy to be non-null as well before initializing. I prefer that to substituting a fallback StartGameResponse from _stateMachine, because I'm not sure what type or state that lazy reference would yield at this point. Skipping keeps the first result uninitialized instead of fabricated.

The comment should then say the step is skipped, not that it throws. The reel-logging null issue noted further down is separate, and this fix doesn't touch it. A test should call ConvertObject with _stateMachine set and _stateMachineNotLazy null and expect no exception. A second case should check that after InitSpinResponse, Initialization receives _previousSpinResponseEx when present and StartGameResponse otherwise.